Airspace boundaries on the chart need a name or level label that runs along a boundary segment. The label should sit at the segment's midpoint, follow its direction and never read upside down. It should be drawn on a small box of a background colour so it stays legible over the fill and the edge.

Separately, some panels need a simple glassy highlight: a white sheen at the top of a rectangle that fades out by the middle.

Both must draw through the shared drawing context, so they work on the Android canvas as well as on the desktop.

The drawing code in this area is moving off direct Graphics calls. Speech bubbles now draw gradients, paths and text through DrawingContext, and measure text through it, so the same code can target a canvas. The airspace code has no helper that labels a segment, and nothing that gives a rectangle a shine. I want both built only from context calls: MeasureText, Save, Translate, Rotate, DrawRectangle, DrawText, Restore and DrawVerticalGradient. Then nothing ties them to Graphics.

For the label I take the midpoint of start and end as the centre. I turn the bearing from PolygonUtilities.GetAngleBetween into a drawing angle by subtracting 90. When the result lies strictly between 90 and 270, I subtract another 180 so the text reads the right way up. Bearings below 90 give negative angles, which Rotate should accept. The exact 90 and 270 cases are vertical, where either way up is acceptable.

I measure the text and build the box around the origin. It is the text width plus lineWidth on each side, and the text height plus half a lineWidth above and below. The intent is that the box stands clear of the line drawn under it. I translate and rotate inside Save and Restore so the transform does not leak into later drawing. I fill the box with backColor and draw the text centred in the rounded box without wrapping.

The shine fills only the upper half of the bounds. It runs a vertical gradient from white at the given alpha to fully transparent white.

Tests should pin down several things. Bearings just either side of the flip thresholds should flip as expected. The box dimensions should match the measured text plus the margins. The context transform should be unchanged after a call. The shine should leave the lower half untouched. Callers that draw airspace labels still need a look to adopt this.